When a request for the platform name arrives for the same ID that was just resolved, nothing is delivered, so a listener asking again gets no name back. Repeat requests for an unchanged ID should still deliver the current localised platform name.

Right now the method returns early whenever m_lastPlatformNameID equals m_currentID, or when m_aiDataArray is null. That guard skips the lookup and the Localisation call, but it also skips OnGetPlatformName. So a second consumer, or one that asks again after a UI refresh, gets nothing. Removing the guard would redo the array lookup and translation each time. I'd rather remember the translated name in a new m_lastPlatformName and re-emit it when the ID hasn't changed.

I clear the cached name before the bounds check, so an out-of-range ID never replays a stale name. The null-array case still returns silently unless the ID matches and a name is cached. A test should check three things. Calling twice with the same valid ID fires OnGetPlatformName twice with the same translated string. An out-of-range ID fires nothing. Switching IDs delivers the new name. I still need to look at where m_lastPlatformNameID is assigned further down the method, and confirm the cache stays consistent with it.